The element selector module provides no settings objects when the shell asks for them. Its view settings never appear, and a driver element selected through it shows no common properties and no appearance settings. It should offer the same settings the implement selector offers, so users can configure these elements.

The module implements IAutoGRAPHModule. It already has SettingsObjectValidate, and a preceding member returns null. It has no implementation of GetSettingsObject, so the shell gets nothing for any SettingsType or ElementType. The docs mark the implement selector as the reference. I'm mirroring it: ViewSettings for SettingsType.View regardless of element, ModComSettings for Properties, and ModDrvIndSettings for IndAppearance. The last two apply only when the element is ElementType.Driver. Other element types under those two kinds, and any other SettingsType, return null. I'm writing it as an explicit interface implementation, like SettingsObjectValidate, so the class stays consistent.

I'm returning a fresh instance on each call rather than caching one. That probably matches how the shell populates and then validates them, but I still need to check that against the implement selector. I should confirm that ModComSettings and ModDrvIndSettings are reachable from this module's project, and that SettingsObjectValidate handles these new types. Tests should pin View returning one ViewSettings, Driver getting its two objects, and non-driver elements getting null.